Several gameplay and ad bugs need fixing together. When an RTB scene is requested again, its success handler answers more than once. The player's walking animation stays on after the stick is released. Leaving the mission board with Back can leave the audio paused, and the earlier pause can still freeze the game afterwards. Resuming from the pause menu cancels the bomb fuse and other pending delays. Pausing and resuming after a level is complete can leave time frozen. A bomb that goes off does not remove the shooting car. Tests should cover each of these.

Start with the ad path. In RTBManager, each Idle, Completed or Failed request calls getRTBAdNetwork and then adds a new anonymous lambda to onGetRTBInterstitialSuccess or onGetRTBRewardedVideoSuccess. It also adds UpdateSceneFaildForRTB to the fail event. A lambda cannot be removed later, so each new request for the same scene stacks one more handler. Every response then logs "OnFetchCompletedWithNewScene" and calls replaceAndLoadRTBAdNetworkInSceneList once for each earlier request. I want a named method, OnFetchCompletedWithNewScene, that does the same two things. Each handler should be removed with -= just before it is added, for success and fail alike. Removing a handler that is not there does nothing, so the first request is unaffected. I'd rather do this than track "already subscribed" flags on the scene. In the ad test I'll keep the log from "show" and assert the exact count of that message, 4, so any duplicated handler shows up.

The walking bug is in PlayerControll. The chain of angle and force branches calls UpOperation, DownOperation and the others, but nothing handles the case where no branch matches. Releasing the stick, or pushing it under the 0.8 threshold, leaves "Walking" true. A final else that sets it false covers both cases, and also the exact boundary angles that the comment already says match no branch. The movement test should check Walking while the stick is held, then release it and check both the z position and that Walking is false.

The pause handling in GameManager is the hardest part. Both the mission board and OnGamePause start OnLateGamePause, which probably freezes time and audio after a delay. OnGameResume avoids a late freeze by calling StopAllCoroutines. That also kills the bomb fuse, lateLevelComplete and any other delay on the object. Back has the opposite problem: it cancels nothing, and it only sets timeScale to 1. The pending coroutine can therefore pause the game after the player has left the board, and audio is never unpaused. I'll keep the Coroutine that StartCoroutine returns in a latePause field, stop only that one in OnGameResume and Back, and have Back also set AudioListener.pause to false. One thing to check: StopCoroutine with a null argument. Back is only reachable after the mission board has set the field, and Resume only after OnGamePause has, so it should be fine. I'll still make sure no other path can reach them first.

Once Resume no longer stops everything, coroutines that StopAllCoroutines used to hide become visible. The level-complete branches start lateLevelComplete(3) but never set flagLevelComplete. If that check runs every frame, it probably keeps starting new completions, and a pause-then-resume afterwards could leave time frozen. Setting the flag to true right after starting the coroutine, in both win branches, should make it run once. The new test waits past the dial, pauses, resumes, waits again and expects timeScale to be 1.

The explosion code calls Destroy(newCar). If newCar is a component, that removes only the component and leaves the car in the scene. Destroying newCar.gameObject behind a null check fixes that, and it also covers the case where no car was ever spawned.

For the tests, the bomb scenario should pause and resume between placing the bomb and the save triggers, to prove the fuse survives Resume. The replay should spawn the car with "touch carshoot" and assert that ShootCar is gone once the game-over dial appears. The mission board test should reopen the board, press Back, wait 2 and check that timeScale and audio pause are (1, false). I'll make the same check on the first Back that goes straight into the story.